The pre-generated Entity Framework mapping views still name the old model namespace in a few places. In this view the ProductCustomPageLocalizationSet constructor refers to a type under the old namespace, and the RFQ view creates a reference into the old container's CompanyDivisionSet. Everything around them already uses Callator and CallatorContainer. The mixed names do not match the model, so view validation or the queries fail. Every entity type, association and container reference in these views should use the Callator names, with the generated query text left otherwise unchanged.

The view code builds Entity SQL by appending fixed-width string pieces, and the pieces split identifiers anywhere, including inside the namespace name. In ProductCustomPageLocalizationSet the type name begins as "[Tr" at the end of one piece and ends as "adepoint.ProductCustomPageLocalization]" at the start of the next. In the RFQ view, "CREATEREF(Trade" is followed by "pointContainer.CompanyDivisionSet". Neighbouring pieces already say [Callator.CompanyDivision], [Callator.FK_MemberRFQs_CompanyDivisions] and CallatorContainer.ContactSet. A search for the whole old word misses these split names, which is probably why they survived the rename.

I put each full prefix, "[Callator" and "CREATEREF(Callator", in the first piece and start the next piece at the dot or at "Container". I do not re-chunk the whole string to the original widths. This changes only the pieces that carry the name, which keeps the edit easy to review. The pieces become uneven in length, but only their joined text matters. The StringBuilder capacity of 2166 is only a starting size, so the final text, which comes out slightly shorter, causes no problem, and I leave it unchanged. The comment above the builder uses the namespace split as its example of a word cut mid-piece. I replace that example with "_Modifie" followed by "dByID", which stays in the code after this edit.

The same fix is needed in the other view files, wherever the old name is split, including store types such as [Callator.Store.…]. Those files also use "+" chains as well as separate Append calls. I will search for fragments such as "Tr", "adepoin" and "Trade" at the ends of pieces, not for the whole word. A test should join each generated view and check that it has no trace of the old name and that every bracketed type and container name resolves. Ideally the test also runs EF view validation against the Callator model.